The state-machine panel's commands still use the old names for device states and for the set-points source. These are the lock, error, stopped and off states, plus the bus source. The devices library and the fault tool-tip logic now use NotReady, FaultReaction, Fault, FaultHold and FieldBus, so this view model no longer lines up with them. The Init, Disabled, Hold and Active buttons and the set-points-from-bus button should keep their current enable rules under the new names. Each fault state should still leave exactly one state button usable, the same one the tool-tips mark as the acknowledge action.

Each state command here is a DelegateCommand over the device StateMachine. Its can-execute rejects a null machine, rejects the state the button would set, and rejects three more states. Init excludes Lock, Error and Stopped. Disabled excludes Off, Error and Stopped. Hold excludes Off, Lock and Stopped. Active excludes Off, Lock and Error. The execute part sets DeviceParameterErrorDecorationService.CurrentContext and then CurrentState. The set-points-from-bus command follows the same pattern with StateMachineSetPointsSource.Bus.

The problem is vocabulary. The tool-tip converter already switches on NotReady, FaultReaction, Fault and FaultHold. Its comment says the acknowledge button is Init for NotReady, Disabled for FaultReaction, Hold for Fault and Active for FaultHold. The node-id window's init check reads Init or NotReady, and the set-points source is now called FieldBus. Going by the old exclusion sets, Off becomes NotReady, Lock becomes FaultReaction, Error becomes Fault, and Stopped becomes FaultHold. The pattern then reads cleanly. Each button is blocked in three of the four fault states and stays offered only in the fault state where it is the acknowledge action. That matches the converter's mapping, which confirms the translation.

I will rename each condition in place and keep the explicit chains of inequalities. The table in the converter hints at another route: derive the blocked states from a shared state-to-acknowledge-button map. That would also change how these commands are read and tested, and this work is only meant to carry the existing rules over to the new names. Four short, explicit predicates stay easy to check against the converter's comment, so I keep them. The comments above each command must be rewritten too. They say which states are excluded, and the notes about Hold staying available from Fault and Active from FaultHold are what a reader will check against the converter.

Some edge cases need care. The "already in this state" exclusion has to stay on every command, or clicking Active while Active would push the same value again. The null guard stays first in each predicate. The mapping has to be followed exactly. If Init's list wrongly included NotReady, for example, the acknowledge path out of NotReady would disappear and the device could not be brought back from that fault in the UI. The set-points command needs FieldBus both in its guard and in the two assignments, or the button would stay enabled after it had switched.

Other code needs a look as well. The emergency button in the main view model now forces Disabled instead of the old Error. Disabled is not excluded by the new Disabled predicate from FaultReaction, so that should stay consistent, but it is worth confirming. Other consumers of these enums probably need the same renaming: XAML triggers, converters, and anything that compares CurrentSetPointsSource. These should be found through the build and a search for the old names.

A test should go through every StateMachineState value. For each one it should check CanExecute on the four state commands against the expected table. In particular, only Init is offered in NotReady, only Disabled in FaultReaction, only Hold in Fault and only Active in FaultHold. The test should also check that each command is disabled in its own target state and for a null machine. A second check should cover the set-points command. It should be disabled when the source is already FieldBus, and after it runs, both the machine's source and the decoration context should equal FieldBus.